The assembly's compile and commit timestamps come out wrong or empty depending on the machine's regional settings. The stamps are always written as day.month.year hour:minute:second. They should be read the same way on every machine, so that build information shown to users is dependable.

The AssemblyTimeStampAttribute constructor runs both the compileDate and commitDate strings through DateTime.TryParse with no culture. That means the current thread culture decides how the string is read. The stamps use a fixed day-first, dot-separated form. On a machine with a month-first culture, a value like 05.03 is probably read with day and month swapped. A day above 12 fails to parse at all, and the property ends up null. So the same binary reports different build times on different machines.

I'll parse with TryParseExact against the literal pattern "dd.MM.yyyy HH:mm:ss" under CultureInfo.InvariantCulture with DateTimeStyles.None. I'm not just pinning a specific culture on TryParse, because a culture's accepted formats are broader and could still guess. On failure the property stays null, as it does now. Anything not in exactly this shape, such as a single-digit day or a missing seconds part, now yields null. The stamp generator needs a look to confirm it always zero-pads. A test should parse a day-above-12 value under an en-US thread culture and pin both the day and the month.